The Systeme column in this list is the only place that still uses the separate inverse boolean-to-text converter. Both directions should come from the one boolean-to-text converter, so the extra class can go. The cell text must stay the inverse of IsSystem, and references to the core UIStrings must resolve without ambiguity.

Today the Systeme column binds Data.IsSystem through JCInverseBooleanToStringConverter, and the comment above it explains that the cell text is the inverse of the flag. The Active column next to it already uses JCBooleanToStringConverter. I want a single converter type, so I'll build the Systeme column with JCBooleanToStringConverter, passing true. I assume that argument asks for the inverted mapping, and I should confirm that in the converter itself. The comment stays as it is, because the displayed meaning must not change. A test should show that IsSystem true and false each give exactly the text the old inverse converter gave, including any null handling.

Other files in this set use UIStrings, and with both OBVATO.CRM.UI and the Core UI namespaces imported here, the bare name is probably ambiguous. I'll alias UIStrings to OBVATO.Core.UI.UIStrings so any use in this file binds to the core strings. Any remaining users of the inverse converter elsewhere still need a look before that class can be dropped.